The installer fails to find an Office application's executable from the registry query output whenever that output continues past the value's line. The path taken after "REG_SZ" then includes the following lines, so File.Exists fails and no path is returned. It should return just the single path.

The code takes the text of str_reg after subStr and trims it. It then finds "REG_SZ" and treats everything after it, trimmed, as the executable path. Trim only strips the two ends. If the query output has more text after the value's line, such as other values, blank lines or a trailing section, those carriage returns, newlines and later lines end up inside subPath. File.Exists then sees a string that is not a path and returns false, so the method yields null even though the path was found.

The fix is to keep only the first non-empty line of the text after "REG_SZ" and trim it again. I split on both '\r' and '\n' with RemoveEmptyEntries, so CRLF pairs don't leave empty pieces. I also fix the comment to say the path is the rest of the line. One edge case is whitespace-only text after "REG_SZ": after Trim, Split gives an empty array and indexing [0] throws. The surrounding code says any exception yields null, which probably covers this, but that is worth confirming. A test should feed multi-line query output and check that the exact path is returned.